The customer search methods name their text parameter `searchUtext`, an unclear spelling that differs from the `searchText` query parameter it feeds. This is confusing for anyone reading the code or calling it with named arguments. The parameter should be called `searchText`, with no change to how the search behaves.

`SearchCustomerV3` takes `searchUtext` and passes it straight into `request.AddParameter("searchText", ...)`. The name is unclear, and it does not match the query key it is sent as. `SearchCustomer` and `SearchCustomer2` use the same spelling, so I will rename the parameter to `searchText` in all three methods, not just this one. The query parameter string "searchText" is already correct and stays the same, so the request that goes to the server does not change. `SearchCustomerV3` still returns its `RestRequestAsyncHandle`, so callers can still abort a search.

A rename of a parameter is binary-compatible. It only breaks callers that pass the argument by name, as in `searchUtext: ...`. I still need to search the project for any named-argument uses and update them. Nothing else should need to change. A test, if wanted, only needs to check that the outgoing request still carries a `searchText` query parameter with the value passed in.